All user-facing text on the tax-recap screen (validation messages, tooltips, the number format for the active-person count) is looked up through an accessor whose class and method names are unreadable. When you see such a call, you cannot tell that it is a text lookup. That makes the screen hard to read and review, and the same pattern appears across many other forms and classes. The lookups should go through a clearly named text-dictionary accessor everywhere. Every message, tooltip and format string must stay exactly the same as it is today.

Right now every piece of text on this control comes from a call to sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7 with a numeric id. That covers the format string passed to taxe.NrPersActive.ToString alongside the ro-RO culture. It covers the pairs of messages handed to ValidateDecimalText for the ten "Virat" amount fields. It covers the message attached to txtBazaCalculAjutoareDeces when txtTotalPlataCASTotalVirat.DecimalValue is below its value. It also covers the messages for a positive TotalPlataVarsamintePersHandicap and for the second death-aid check. What these names mean is unclear. A reader has to remember that this particular call is the text table. Nothing in the call itself says so.

The fix is not about behaviour. It is about naming the lookup so the code explains itself. I want every call site to read as "get text number N from the WinSal dictionary." WinSalTexts.Dictionar.GetText(id) says exactly that, and it keeps the same id-to-string contract. Because the ids do not change, the text that ends up in _errorManager, _toolTip and the number format stays the same, as long as the new accessor resolves each id to the same string.

I also considered replacing the ids with literal strings, or moving them into resource files. Either would be more readable still, but both are far more invasive. They would touch the text table itself and every caller's meaning at once. The Romanian texts would then have to be checked one by one. Keeping numeric ids behind a readable accessor makes this a purely mechanical rename, with a tiny chance of changing what users see. Turning ids into named constants is a separate step that can come later.

A few edge cases need care. Id 202356 is used twice, once for the error and once for the tooltip on txtBazaCalculAjutoareDeces, and both must still resolve to the same text. The format string for NrPersActive must pass through unchanged, because a different string would shift the display. Its CultureInfo.CreateSpecificCulture("ro-RO") argument stays as it is. The validation order also stays the same. The death-aid comparison still runs only after the per-field checks, and the handicap and second death-aid checks still set isValid to false. Only the lookup expression changes.

This is not local to one file. The same accessor is used in report forms for names, titles and RDLC keys. It is used in the d_112 controls for enum prefixes and control names, and in the import validation for exception messages, including larger ids such as 6801932. All of those need the same replacement, or the code base ends up with two ways of reading the same table. Once nothing calls the old accessor, I should check whether it can go away. That still needs a look across the whole project.

A test should pin down that for every id used here, WinSalTexts.Dictionar.GetText returns the same string the old accessor returned. That includes the format id 117472 and the message ids passed to ValidateDecimalText. At the control level, a test should feed a CAS total below the death-aid base and check that the error and tooltip text on txtBazaCalculAjutoareDeces match the expected dictionary entry. A second case should set a positive TotalPlataVarsamintePersHandicap and check that validation fails with the expected message.